When a driver search throws, for example because the connection drops mid-search, the app stays stuck on the busy indicator with no way forward. This happens for both automatic and manual searches. A failed search should instead tell the user there is a connection problem and return them to the home screen, with the buttons usable again, so they can retry.

In ManualSearchVM the search command starts the search and attaches a continuation on the UI synchronization context that calls _goToResult(result.Result) unconditionally. If the search task faulted, reading Result rethrows inside the continuation, and that exception is probably swallowed or unobserved. Either way nothing moves the UI off the busy view that _showBusy put up. The automatic search in the main window has the same shape, calling GoToSearchResults(result.Result). So the cause is one pattern in two places: no branch for a faulted task.

I check result.IsFaulted in each continuation and send failures to a single handler in the main window. That handler shows the existing connection-issue dialog and then calls ShowMain, which should reset the buttons. The view model has no access to window navigation, so I pass it as another Action through the constructor, the same way ShowBusy and GoToSearchResults are passed. That means the one construction site in the main window has to pass ShowSearchFailed too. A cancelled task is not faulted, so it would still reach Result. Searches probably are never cancelled here, but that is worth a look. A test should fake a search service that throws, run the command, and assert that the failure action runs and the result action does not. Another test should show that a successful search still reaches the result action.